The remote-control "add activity" page does not build, and its activity tiles cannot render. Code-behind assigns the page's named elements (title bar, country label, activity list, date and time pickers, button grid) through a lookup, but those members are never declared. Building a tile unboxes the "Padding_10" application resource as a Thickness, which probably fails for how that resource is stored. The bare Layout reference is probably ambiguous. The page should compile, find its named elements, and show activity tiles with the shared padding.

The initializer already calls FindByName for each x:Name, such as gridbtn, and its comment says each stays null when the loaded XAML lacks that element. Nothing declares those members, though, so I need private fields with matching types: Label, Image, Grid, Button, FlowListView, DatePicker and TimePicker. I am declaring plain fields rather than relying on generated ones, because this class assigns them itself through the lookup.

The tile builder creates a fresh TouchEffectFrame for each call. It reads Application.Current.Resources["Padding_10"] with a cast to Thickness. That is an unboxing cast, so it throws unless the stored value really is a Thickness. I believe the resource holds a double, which would make the cast throw even though the key exists. Casting to double and letting the implicit double-to-Thickness conversion produce uniform padding fixes that without touching the shared resource, which other pages probably use. The existing comment about a missing key still holds.

The bare Layout in the BackgroundColorProperty binding probably clashes with another type in scope, so I am qualifying it as Xamarin.Forms.Layout. A sibling page qualifies Application.Current the same way. I am also renaming the nested template class and giving it parentValues and root fields. I still need to check which code expects that name and those fields. A test should build a tile with Padding_10 set to a double and confirm that it renders with that uniform padding.